When the game starts, every UI panel under the camera anchor is still active: the main menu, store, challenge panels, pop-ups, settings screens and the rest all show at once instead of waiting until the game opens them. The uniform sprite atlases and animations under OT, and the sprite parts of the avatar prefabs, are also not prepared at startup. As a result, officers cannot be drawn in their uniforms when the game first needs them. Startup should leave these panels hidden and have the uniform and avatar sprite setup ready before play begins.

The startup routine currently asks for the camera's ViewDrag and Zoom. It then looks up four objects under "GameUI/Camera/Anchor" with GameObject.Find and touches their components. Those are the two announcements, which take an OfferManager, and the Federation room and Trexilian cantina, which take a VIPRoomAction. After that it loads the tile map. Nothing switches any panel off. Every panel the scene keeps under the anchor is therefore live on the first frame, stacked over the game. Under the anchor, only those four objects have their components touched.

The scene keeps these panels in place but expects them hidden until the game shows them. So startup needs to deactivate each one. One detail shapes how I do this. GameObject.Find only returns active objects, so I cannot hide a panel and look it up later. I need a helper that finds the object while it is still active, calls SetActive(false), and returns the same GameObject. The four component-bearing panels go through that helper as well, so they are hidden and still reachable for their GetComponent calls. The plain panels go in a static string array that I loop over. Listing them one call per line would run to nearly fifty near-identical lines. I could instead mark the panels inactive in the scene itself, but I'm keeping it in code so the list of hidden panels lives in one reviewable place next to the other startup work.

The uniforms follow a regular naming pattern, so loops fit well there too. Six atlas containers sit under "OT/Containers" and each gets an OTSpriteAtlasCocos2D. The animations under "OT/Animations" are named uniform plus part. I cross the four parts (body, hands, leg, logo) with the six uniform names (officer, femaleofficer, the WOK pair and the TNG pair). Only the two officer uniforms also have a sleeves animation, so I handle those two explicitly rather than bending the loop. I'm deliberately keeping the atlas names in their own array. Two of them are "officer_body" and "femaleofficer_body", not bare uniform names, so reusing the uniform list would miss them.

The avatars are prefabs loaded through Resources from "Avatars/Prefabs/". There are five of them: the male and female officer, the male and female crew member, and the alien. Each one has a head sprite, five body sprites numbered from zero, and a leg sprite. Each of those is an OTAnimatingSprite reached through transform.FindChild. These are assets, not scene objects, so GameObject.Find would not reach them. Loading the prefab and walking its children is the only route.

On edge cases, every lookup here assumes the object exists. If a panel name is misspelled or missing, Find returns null and the helper throws on SetActive. The same happens when Resources.Load or FindChild come back null. I'd rather startup fail loudly at the bad name than leave a panel visible without any sign. The cost is that one stale entry stops the rest of startup, including the tile map load that follows. Order matters too: the hiding has to run before anything else tries to find these panels by path. I probably need to check other callers that rely on GameObject.Find for any of these names. Once the panel is inactive, those lookups will return null.

Outside this method, the scene has to actually contain every listed path under the anchor and under OT, and the prefabs have to sit in a Resources folder at the expected path. A test should start the game and check three things. Every named panel, including the four with components, should be present and inactive. Each uniform atlas and animation should carry its expected component. Each avatar prefab should load and expose its seven sprite children.